The central program has no shared set of command codes for talking to games, the detection software and the projector module. We want one so each can be driven by single-byte commands. At start the projector should be powered on and set to HDMI 1, and the log should say so.

Today this file only holds the status-style enums, such as the one ending in FORCE_UPDATE = 4 and ERROR = -1. Nothing names the one-byte commands that travel to games, the detection software or the projector module. The new BeamerController reads one answer byte per pending command, so the commands should be byte-sized too. I'm adding GameCommand, DetectionCommand and BeamerCommand, each with byte as the underlying type. A byte can be written straight to the socket and read back without casting through int. The values are implicit and start at 0, so declaration order is the wire format. The order has to match what the other programs expect, and new members should only be appended at the end. The controller uses 0xFF for a lost connection, so it should never be a real command value. Keeping the values low avoids that clash.

The expected log line is "Projector module: PowerOn, power on, input SetInputHDMI1". It appears to print the enum names, so PowerOn and SetInputHDMI1 must be spelled exactly that way. A test should pin that line at start, as the start-up test already expects. The callers still need checking: the BeamerController send path and whatever handles game and detection messages. They should use these enums rather than raw literals. Callibrate is misspelled, but I keep it, because callers probably refer to it by that name.